The observer UI compares the game mode against `GameMode.Free`, which no longer matches what the rest of the client uses for free mode. It needs to follow the current enum name so the project compiles. Observers in free mode should keep getting the right buttons and player list.

Two places in ObserverUIController check for free mode against `GameMode.Free`. In `SetMode`, that check hides the help/fight join buttons, and other modes leave them alone. In `SyncPlayerList`, it decides whether to rebuild `m_playerList` from `PlayerManager.GetPlayerDic()`. Elsewhere in the client, free-mode checks are moving to `GameMode.FreeMode`. That includes MapDataManager, which dropped `Models_FreeMode`, and GameOverShareUIController, which dropped `SnakeSceneMode`. Left as it is, this file probably won't compile, or it will compare against a value that no longer means free mode.

The fix is to switch both comparisons to `GameMode.FreeMode`, not to add an alias. An alias would keep two names for one mode alive. Behaviour in other modes stays the same. Any other uses of `GameMode.Free` still need a search. A test should set free mode and confirm that the join buttons are hidden and the player list fills from the player dictionary.